The single-instance check at startup stores its process list in a variable named `thisProcess0`, an unclear name with a stray numeric suffix. It should get a plain, readable name so the check is easier to follow and maintain. Startup behaviour must not change.

At startup the code calls `Process.GetProcessesByName(AppName)` and keeps the result in `thisProcess0`. It then compares the array's length with 1 if the current process is named `AppName`, otherwise with 0. If the count is higher, it shows the "already running" message and returns. The logic is correct and the comment above it explains it well. Only the `0` suffix is confusing, since it suggests a numbered series of process arrays that does not exist. I will rename the variable to `thisProcess` and leave the call, the comparison, the message and the early return as they are.

The variable is local to this `try` block, so I only need to update its declaration and the one place it is used. Nothing outside the block refers to it. I'm doing similar tidying in the logging setup, where a redundant `.ToString()` on `Directory.GetCurrentDirectory()` can go. Neither change should alter behaviour. A test would need to confirm that a second copy still triggers the message and that a lone instance still starts.